Add a test confirming that when staff selection is locked behind the change PIN, a wrong PIN keeps the staff picker closed and the right PIN opens it. Choosing someone from the list should update the shown staff name and the current staff code. With the lock off and no PIN, the picker should open freely. This protects the lock from silent regressions.

The staff button on the till form, staffBut, probably shows staffPanel. When LockStaffCk is checked, it should first ask for pinSetup0.pinChange0 through a PasswordForm. Nothing in this test class covers that path yet. I'll drive it through the Ui harness. For each attempt, first "1111" and then "1234", I queue a dialog handler that fills PasswordBox and clicks OK_Button, then click staffBut. Each time I assert that staffPanel.Visible matches whether the PIN was correct. After that, I pick index 1 in salesCombo and press Enter, and expect StaffLabel to read "Bob" and PosTop0.Staff0 to be "02".

That requires a second named user. Till.Start only names user 1 "Anne", so I'm changing its seeding to also name user 2 "Bob". I assume the combo lists only named users in order, which still needs a check. I also cover the unlocked case: I clear the lock and the PIN, click the button with no queued dialog, select index 0 and expect "Anne". Finally, I assert Ui.Messages is empty, so no stray message boxes appear from wrong-PIN handling or anywhere else.